On the LO record form, the first-check and adjustment-submit time pickers only take the saved times when those are later than what the picker already shows, so older times do not display. Saving also writes the picker's manufacture and useful dates into records that had none, inventing dates. The form should show stored check times as they are and leave empty dates empty on save.

When the approval state is set, the form copies `FirstChkTime` and `AdjSubmitTime` into `dateFirstChkTime` and `dateAdjSubmitTime` only if the stored time is greater than the picker's current `Value`. The nearby comment even says the bind may set them again "but only forward". So a stored time earlier than whatever the picker holds, probably its default, is ignored and the picker shows the wrong time. I'll compare against each picker's `MinDate` instead. That still skips a default or minimum stored time, which the picker could not accept anyway, and loads any real time, earlier or later. A value exactly equal to `MinDate` is still skipped because the test is strict. I'll also drop "only forward" from the comment before `BindListModelToForm`.

On the way back, `MftDate` and `UsefulDate` are assigned straight from `dateMftDate` and `dateUseMonth`. A picker always has a value, so a record with no date gets whatever the picker showed. Both fields are nullable, so I'll only overwrite them when `listModel` already has a value. Whether that blocks entering a first date on a record that lacks one depends on where `listModel` comes from, and that still needs a look. Tests should load a record whose check time is earlier than the picker's initial value and confirm the picker shows it. They should also save a record with null manufacture and useful dates and confirm both stay null.